When a measurement reports its own plot info with a title of its own, for example a shared overlay, the plot is shown under that title but stays registered under the old one. Removing the plot later then fails to find the plot on screen. Removal should find and remove the plot that is actually shown.

Here the method holds an addedPlotInfo that was registered in mPlots under its title, and a plotInfo that the measurement supplies. If plotInfo has no title, it borrows the title of addedPlotInfo and the two agree. If plotInfo already has its own title, the plot is set up through SetupPlotComponent with plotInfo's title, but mPlots still keys the entry by addedPlotInfo's old title, and that object keeps the old title. A later removal looks up the wrong key, so the visible plot is never removed.

I handle the case where plotInfo has a title, is a different object, and its title differs. Inside mLock I drop the old mPlots key, then, after releasing the lock, copy plotInfo's title onto addedPlotInfo. I am not forcing plotInfo to take the added title, because the measurement's title is probably what a shared overlay depends on. I still need to check whether the entry is re-added under the new key elsewhere. I also need to check how removal looks plots up. A test should add a plot whose measurement supplies a different title, remove it, and assert that the shown plot is gone.